The EnemyCreat spawner is hard to read because its locals and fields have placeholder names. The two lists that rotate spawn points are called temp and temp_. The split command pieces are str and array. The smoke effect instance is go2. There are also redundant (GameObject) casts on Instantiate. The sibling EnemySpawn class is being renamed at the same time, with its point lists becoming spawnPoints and usedSpawnPoints, so the two spawners would drift apart if this one keeps the old names. The goal is descriptive names and cleaner instantiation with no change to spawning behaviour.

In EnemyCreat, Start fills temp with every child of the transform, and those children act as spawn points. GetVec picks a random entry from whichever of temp or temp_ is non-empty, moves it into the other list, and returns its position, so points are handed out without repeats until the list runs dry and the roles swap. The name temp says nothing about that. AttackNum splits the batch command on ';' into str and each entry on '_' into array, reading monster ID, count and wave count. SpawnMonster instantiates the smoke prefab as go2 and the monster prefab with explicit (GameObject) casts.

No bug is being fixed. The problem is readability and consistency. EnemySpawn gets the same treatment in parallel, with its temp/temp_ becoming spawnPoints/usedSpawnPoints and its GetVec locals becoming current/other. EnemyCreat's GetVec already uses current and other, so renaming its fields to match leaves both spawners reading alike. I'll rename temp to spawnPoints and temp_ to usedSpawnPoints, str to cmds, array to parts, and go2 to smoke, since that instance is the "yan" smoke effect loaded in Start. I'll drop the casts, because the generic Instantiate overload already returns GameObject when given a GameObject.

I considered a bigger refactor, such as sharing GetVec between the two spawners. That would change structure and reach beyond naming, so I'm keeping this to renames and cast removal. Behaviour should not move at all.

Things to watch. The swap logic in GetVec has to keep pairing the lists the same way: current is spawnPoints when it has entries, otherwise usedSpawnPoints. Both fields are private, so serialized values shouldn't be lost, though I should still check the project for anything that reaches these fields by name, such as reflection or SendMessage. The existing null check on monsterObj comes after the name is assigned, and that ordering stays as it is. Removing the cast doesn't change it. The local wavenum inside AttackNum stays, because it is a real parsed value and not the redundant copy that EnemySpawn drops.

A test should confirm the visible behaviour is unchanged. With N child points, N consecutive GetVec calls should return N distinct positions. The next call should then draw from usedSpawnPoints and move the point back, and the combined count of the two lists should stay N. A command such as "id_3_2;id2_1_1" should still yield the same monster ID, count and wave values per group. Each spawn should still produce one smoke object with AutoDestroy at the monster's position.